When the admin UI gets unparseable text in the HTTP or HTTPS port box, it falls back to port numbers written directly into the handlers. If the server's configured default ports ever change, the UI will silently save stale values. The fallback should always track the real configuration defaults.

Right now onChangeHTTPPort and onChangeHTTPSPort run on LostFocus and pass the box text to f.parse.int_32. Text that fails to parse becomes 17080 or 17443, typed in as literals. Those numbers presumably match the defaults in Config.def, but nothing ties the two together. If someone changes a default port in Config.def, the admin screen will keep writing the old number back into the server config. The one-way binding would then show that stale number as if it were the default.

The fix is to use Config.def.httpPort and Config.def.httpsPort as the fallback arguments. That keeps a single source for the defaults. I keep the parse-and-fallback behaviour itself rather than rejecting bad input, because that is a separate design choice. The comments still quote 17080 and 17443, so they should probably be reworded to say "the configured default" or they will drift the same way. A test should feed non-numeric text to each handler and assert the saved port equals the matching Config.def value.